Two problems in how breaks (recesos) are read and checked. First, a break with no end date matches no appointments at all, so the overlap check misses every affected appointment. It should treat a missing end date as open-ended. Second, the reason description comes back under a column name that does not match what consumers expect. It should come back as Descripcion.

The appointment query currently filters with Citas.FECHA_F BETWEEN @fechaDesde AND @fechaHasta. The existing comment already admits that an open-ended break passes a null @fechaHasta, so the comparison is never true and no appointments come back. For a break that runs indefinitely, that is backwards, because every appointment from the start date onward is affected. I don't want to substitute a sentinel far-future date in C# before binding the parameter. Doing it in SQL keeps the null meaning intact, so I'll split the condition: FECHA_F >= @fechaDesde AND (@fechaHasta IS NULL OR FECHA_F <= @fechaHasta). Both ends stay inclusive, matching the old BETWEEN behaviour when both dates are present. I'll rewrite the comment to say that. The hour-window logic that follows only applies to one-day breaks with both times set. A null end date is probably never a one-day break, but that is worth a quick look.

Separately, the two break-reading queries, the batch one joined on @IDs and the single one filtered by @recesoID, alias motivos.descripcion as Description. That probably doesn't line up with the Spanish-named property the mapped type uses, so the text comes back empty. I'll alias it Descripcion in both and check the mapping target.

Tests should pin down three things. A break with a null end date returns appointments on and after its start. A bounded break still includes appointments on both boundary dates. The reason description is populated when a break is loaded.